In scripted, headless runs of the game, the seal often can't reach what a test wants to exercise. After the seal passes a special character, no further characters or poachers appear. When a poacher catches the seal, the hit's animation, sound and tutorial don't play. The seal often skims under a character without being caught. A test also can't choose which character it meets, or put a given obstacle where every full launch is sure to hit it. Please fix these, and let a test pick the character (environment variable EVENT_CHARACTERS) and the obstacle at that spot (INITIAL_OBSTACLE), so character and obstacle behaviour can be tested reliably.

Right now the Manager helper sets `usesSafeDrop` from the same `terrain` flag as `spawnFromTerrainManager`, so every terrain-spawning manager is a safe-drop manager, the event manager included. A safe-drop manager skips its Update, and that Update is what puts away obstacles the seal has passed. The strip is all land, so safe drops buy nothing here. The cost is that a character the seal goes past is never put away, and that leftover blocks every later character and poacher from spawning. I'll set `usesSafeDrop` to false outright rather than thread another parameter through, since no manager here needs it. I should still check that the other terrain managers behave the same without it.

For the poacher, the catch added by Explode sits before the Animate, Sound and Tutorial components. The end sequence it starts puts the poacher away, and after that the hit's animation, sound and tutorial cannot start on the put-away object. I'll add the catch last, so the other hit handlers run before it. This relies on the components reacting in the order they were added. That is probably how the hit dispatch walks them, but I want to confirm it rather than assume.

Characters are built by Character through Ob with 160f and 220f. The second of these is probably the box height. The seal mostly bounces low over the ground when it reaches a character, so it often passes without a catch. I'll raise that value to 600f so the box reaches down to where the seal actually travels. The width and the sprite offset stay as they are.

For test control, the event manager's table currently lists Addison, Crad and October, each with weight 1f. I'll build that table from a loop over the three SealState values. When EVENT_CHARACTERS is set, a state is kept only if its name appears in the variable; when it is unset or empty, all three stay. The ObstacleType comes from Enum.Parse on the state's name. That works because both enums already use these exact names, but a new SealState without a matching ObstacleType would throw. The match is a substring Contains, so a list like "Crad,October" works. If the variable names nothing valid, the manager ends up with an empty table, and I need to check how that behaves.

The reliable meeting point is the fat bird. It is the initial obstacle of its own manager, and every full launch passes it. A spot at local x 400 in the other managers would sit beside the seal, under the launch, or below the air heights. When INITIAL_OBSTACLE names a prefab in the terrain or air probabilities, I'll instantiate a copy, parent it to `fatBirdObstacles`, deactivate it, and make it the initial obstacle. I'll also disable any ObstacleRun on the copy, because the seal sits still until the launch and a runner would otherwise wander off. The fat bird's collider and sprite get turned off so it sits the run out. If the variable is unset, the name comparison against null simply matches nothing. If a name exists in both managers, the last match wins.

Tests should cover four things. With EVENT_CHARACTERS=Crad, only Crad ever appears. Passing a character still lets later characters and poachers spawn. A poacher catch plays its animation, gunshot sound and tutorial. With INITIAL_OBSTACLE=Hole, a launch meets the hole where the fat bird would be, and the fat bird is neither drawn nor hit.